When code is converted to Java, an `else if` whose body is a single statement without braces comes out unbraced. Plain `if` and `else` bodies already get braces. The `else if` body should be wrapped the same way, so the output is consistent and the closing brace lands correctly.

When a line passes the `_g934._g950` check, the else-if branch in the converter sets `state.inMethodBody` and hands the line to the `ElseIfBlock` parser. It never first normalises a brace-less body. The `if` and `else` paths evidently do this, since the existing test expects `if (n > 1) n = 2; else n = 4;` to come out fully braced. `_g965._g980(lines, index)` looks like the routine that inserts braces around a single-statement body, though its exact behaviour is unclear from the name and still needs a look. I call it in the else-if branch before the block parser runs. Reusing it keeps one brace-insertion path rather than teaching the `ElseIfBlock` parser its own version.

I need to check that a body that already has braces is left alone. I also need to check the `reparseElseIf` path, because a reparse could call the helper twice on the same lines. The test uses `\r` line breaks. Both the `if` body and the `else if` body lack braces. The test pins down the braced `else if (n > 2)` block followed directly by the method's closing brace.